Ticket types get their custom fields through a method whose name reads like a cheap lookup, yet it queries the database on every call. Another caller reaches the same data under a second name. The loaders across the controllers are being renamed so that database reads say so. Ticket type loading should use the single, clearly named loader without changing what a type contains.

The ticket type loader appears in three places: the loop over all types, the lookup by civTypeID, and the refresh that writes into ticketTypes[id]. Each one calls HDCustomFieldController.GetTicketCustomFields with the type id, then GetAllTicketTypeLang, then builds the type with GetTicketType. As the comment says, that is two queries per type, or 2N+1 for N types. The name GetTicketCustomFields hides that cost. Another controller reached what is probably the same data through GetTicketTypeCustomFields and is moving to LoadAllHDCustomFieldsFromDataBase. So I want one name, and I want it to say it reads the database. The cache filler is getting the same treatment with LoadStates, LoadPriorities and GetAllCustomFieldsFromDb.

I am only swapping the call. I am not routing through the cached custom fields instead, because a type's fields carry values with linked fields specific to that type, which a type-less cache entry probably lacks. The surrounding logic stays as it is. An unknown id still yields null, a missing row still leaves the dictionary entry in place, and the language table still comes from GetAllTicketTypeLang. I still need to check that the old name has no other callers before it goes away. A test should confirm that a loaded type has the same fields and linked values as before, and that an unknown id returns null.